The config test that binds an edited file restores only the seed price and the pollination radius afterwards. Every other config entry is left pointing at the throwaway file's entries. The plug-in's change listeners are attached to the real entries, so later tests that rely on those listeners can misbehave. After the test, all entries should be back as they were.

Right now the test saves `ModConfig.SeedBasePrice` and `ModConfig.PollinationRadius` as a tuple. It calls `ModConfig.Bind` on a fresh `ConfigFile` for edited.cfg, and in the finally block it assigns those two back. `Bind` probably rebinds every static entry on `ModConfig`, though. Any entry other than those two is left on the temporary file's entries after the test. The plug-in's listeners hang off the original entries, so a later test that changes a setting and expects a listener to fire would act on an orphaned entry. The new cultivation tests lean on shared game state, which makes this matter.

Listing every entry by hand would break as soon as one is added. So I snapshot every static non-public field of `ModConfig` by reflection and write each one back in the finally block. This assumes the entries are static non-public fields. I still need to check that nothing else static on `ModConfig` (a cached plugin reference, for example) would be harmed by restoring it. The test's assertions on the edited values stay the same. A check that some other entry gets its original instance back would pin this down.